The iPhone sync tests cover fetching a window's document as an SQLite file and merging changed, added or deleted tasks back, but nothing checks done tasks or files for documents that are not open. A task ticked in the program should show as done in the file the phone fetches. A task ticked on the phone should come back done, as if ticked by its check box: completed at the time it arrives, earning credit, and recorded as last done. A file for a document with no open window should open in a normal-sized window that sits on screen.

The test class drives the running program through ProgramDriver. It turns the sync server on with TurnSyncOn, downloads or uploads a document by its ContextID with WebClient, and edits the SQLite file with the Execute helper. Today Execute runs its SQL with ExecuteNonQuery and returns nothing. That is enough for changing the file before an upload, but a test cannot read anything out of the file the server hands back. The tests so far cover merging a task the iPhone changed, added or deleted. They do not cover whether done-ness crosses in either direction, or what happens when an upload names a document that has no window.

For the first direction, I need to read the Done column of a task's row after downloading. Rather than add a second query helper next to Execute, I am making Execute return the first value it selects, using ExecuteScalar. An UPDATE run through ExecuteScalar still applies its change and simply returns null, so the existing callers keep working and ignore the result. I will update the doc comment to say it returns the first selected value. SQLite hands integers back as long, so the assertion compares against 1L and passes the task IDs as long.

For the round trip, one test creates two tasks in the window. It ticks the first through the "completeMenuItem" menu item and waits until WishIsDone is true. It leaves the second open, then fetches the file and asserts that the first row is done. Next it sets Done = 1 on the second task's row and uploads the file. I record the time just before the upload and allow one second of slack, because the completion is stamped at merge time and the clock's resolution could place it a hair earlier. The checks I care about are the ones that make it equal to ticking the check box. MostRecentCompletion is at or after one second before the upload time. WishLastDone equals that completion. TotalActualCredits(DateTime.Now) is positive. The first task must still be done, so that the merge does not undo a completion the program already had. The test ends with SaveAs, as the existing merge test does, so the window closes without asking.

For the second case, I reuse the Sent helper. It gives a document that was sent to the phone along with its file, and that document has no window of its own. I count the windows, upload that file under the document's ContextID through the already-open window's sync server, and wait until the count grows. I take the new window at index count. That probably relies on Windows() listing windows in the order they opened, which I should confirm.

The assertions for the opened window target the symptoms of a badly opened one: collapsed to almost nothing, or placed off screen. Width and height must each be at least 300, and the bounds must lie inside the working area of the screen it is on. Then it is saved under its own name so that teardown goes cleanly.

Finally, the header comment of the file is updated to list done tasks both ways and the opening of a file for a document that is not open, alongside what was there before.